Every test class in the Cartellino test project carries its own reflection helpers for reading private fields of a form and calling its private handlers. They are named and behave differently (Clic, Chiama, Invoca, Esegui, Campo), so tests are harder to read and keep consistent. The tests should share one set of helpers.

Today this class has an internal static Clic(Form, string). It invokes the named non-public instance handler with a null sender and EventArgs.Empty. Other test classes have near copies that differ. Some Clic versions pass the form itself as sender, one takes an optional sender, TurniDati exposes public Campo and Chiama, and others have Invoca or Esegui for methods that take arbitrary arguments. I am moving all of these into one static class, Finestra. Each file brings it in with a using static directive, so callers keep short names like Campo, Clic and Chiama instead of qualifying through TurniDati or this class.

Since this Clic was internal, other test classes may call it qualified with the class name. I still need to find those callers and point them at the shared helper. The sender is the subtle part. Here it was always null, in the other Clic versions it defaulted to the form, so I need to check that handlers called from this file don't read sender. The names also shift: Invoca's value-returning role becomes Chiama, and the old TurniDati.Chiama calls become Clic. Once the helpers go, the BindingFlags and reflection usings left behind may be unused. The existing form tests are the check. They should pass unchanged apart from the renamed calls.